GetNode on an XmlNode looks up a child by searching the whole document for any element named like the parent with a matching child. So it can return a node belonging to a different parent, and it misbehaves on nested or repeated structures. It should only find the direct child of the given node. Separately, GetEncoding throws on an empty document; it should fall back to UTF-8 instead.

GetNode currently builds an absolute XPath of the form "//parentLocalName/nodeName" and runs SelectSingleNode with it. Because of the leading "//", the search starts at the document root. It returns the first element anywhere whose parent has the same local name, so with several sibling parents of the same name, the second one gets the first one's child. Only if nothing matches does it append a new simple node. Passing nodeName directly to SelectSingleNode on parentNode makes it a relative query against that node's own children. That fixes the scoping and drops the string formatting. nodeName is still read as XPath, so a name with namespace prefixes or odd characters behaves the same as before. A test should build two sibling parents with the same name, where only the first has the child. GetNode on the second must then append a new node rather than return the first one's child.

GetEncoding dereferences doc.FirstChild, which is null for an empty XmlDocument. Using a null-conditional access makes the comparison false in that case, so the method returns "UTF-8". The cast that follows only runs when the check passes, so it needs no change. A test with a freshly constructed XmlDocument should expect "UTF-8".